The depression update loop in WoundBase is hard to read. One local named `delta` actually holds the vertex's current depression, and `d` holds its target. Rename them so the per-vertex easing logic is clear to whoever maintains it, and keep the behaviour exactly the same.

In updateDepressionValues, each vertex's stored depression is moved toward getWantedDepression(i). When the target is greater, it rises by downDepressionVelocity * dt and is clamped with Mathf.Min. Otherwise it falls by upDepressionVelocity * dt and is clamped with Mathf.Max. It is written back only when the target and current values differ. The problem is naming. `delta` suggests a change amount but holds the current value, and `d` is opaque. Together they make the Min/Max clamps look suspicious at first glance.

I'll rename them to currentDepression and targetDepression and leave the control flow, the comparisons and the velocity fields alone. The pairing where a greater target uses downDepressionVelocity looks inverted from its name, but that mapping is not mine to change here. This is a pure rename, so no other call sites are affected. An existing test would need to show that vertices converge to the target without overshooting in either direction and stay put once they reach it.